When a new round starts, the launch pad does not reset cleanly. A character still waiting there, such as a selected turtle, is left behind and another is spawned, so extras pile up. The control's selected character and the energy cost also keep the old selection. Each round should leave exactly one default character on the pad, with selection and cost matching it. Cloud size should also be set per scene instead of being fixed.

`RestartSpawn` instantiates `characterDataArray[0].characterPrefab` at `launchPad` and spawns it, and does nothing else. It never removes the character already waiting on the pad, never resets `energyCost`, and never tells `charctl` about the new piece. `Start` also calls it before it copies `launchPad` from `charctl`. The scene setup hides this: it gives `control.selectedcharacter` a separately instantiated character on the pad and assigns `buttons.launchPad` directly, which puts a second body on the pad. I will make `RestartSpawn` work the way a click does. It destroys a `currentCharacter` that is within 0.8 of the pad, then spawns the default piece, sets `energyCost`, assigns `charctl.selectedcharacter` and calls `UpdateCharacter`. `Start` will read `launchPad` before it calls it.

The scene then only needs to hand the prefab to `control.selectedcharacter` and can drop the direct pad assignment. Cloud scale moves to `ScaleCloudmin`/`ScaleCloudmax`, which the scene sets to 2 and 3 to keep today's range. A test should select the turtle, let the round restart, and then assert four things: the turtle is gone, only two `Character` objects exist, the current and selected characters are the same object, and `energyCost` is 100.